When a request can't reach the host at all (DNS failure, refused connection), the connection managers still return a response with status 200 OK, with only the Exception set. Callers that check the status code treat an unreachable host as success. Such failures should carry a failure status.

Today SendRequest starts the ApiResponse at OK and only overwrites StatusCode when a response arrives or a catch branch sets one. In the HttpRequestException branch it copies ex.StatusCode only when it is non-null. Transport failures like connection refused or DNS errors have no status code, so the result keeps 200 with an exception attached. The comments even tell callers to check Exception first, which is easy to miss. I could make callers inspect Exception, but a status of OK for a request that never got through is simply wrong. Reporting 500 matches how the other exceptions are described, so I'll fall back to InternalServerError when ex.StatusCode is null. A real status from the exception is still kept.

The same conditional exists in the other connection managers (ApiConnectionManager, HybridConnectionManager, CloudHubConnectionManager), so they need the same fix, and ApiConnectionManager's comment needs updating. The existing ApiConnectionManager test that asserts OK on connection failure has to expect InternalServerError instead. Tests should pin that a request to a closed loopback port returns an HttpRequestException and a 500 status. The CloudHub 2 path should be covered both through the flag and through its own manager, which means the test setup needs a way to pass a base URI. A shared helper for picking a closed port would avoid repeating the listener trick.